The missile launcher throws an error when it drops its current lock-on, if the locked object's root has no Destructible component. The legs can be locked onto, for example. Dropping any target, by aiming elsewhere or having something step into the line of fire, should clear it quietly with no console errors.

When the raycast from shotPoint hits something, or hits nothing, and a target is held, the launcher calls GetComponent<Destructible>().NotTarget() on the target's root. It then sets target to null. The lock-on check only looks at the root's tag being "Destructible", so a target can be taken whose root has no Destructible component. The legs are probably one case. When that lock is dropped, GetComponent returns null and the call throws. The throw also means target = null never runs, so the stale target probably stays set.

I will make the un-target notice a SendMessage("NotTarget", DontRequireReceiver) in both places. A plain null check on GetComponent<Destructible>() would stop the error. But it would skip any other component on the root that needs the un-target hook, such as one resetting highlighting. SendMessage reaches whatever component handles NotTarget, and a root with no receiver is simply ignored. A test should lock P1 onto arena.legs[1], put P2 in the line of fire, and fire again. It should assert that no errors are logged and that the target ends up null.